In the statistics grid, hovering over a marker image is meant to show the detail popup and to hide it again when the cell holds little or no content. Today that hiding never happens. The mouseover script looks up the cell label and the marker panel by client ids that don't match the elements actually rendered, so $get finds nothing and the popup shows even for empty cells. The script has to point at the real rendered elements so that cells without detail show no popup.

The mouseover handler for the marker image calls showPopup with the extender's ID. It then uses $get on statLabelInfo.ClientID and markerPanel.ClientID. If the label's innerHTML is shorter than StatisticViewer.m_markerContentMinimumThreshold, it sets the panel's display to none. The whole string is built right away, while the grid row is still being created. At that point the row has not been added to the GridView, so ClientID has no naming-container prefix for the grid and row. The ids in the script don't match the rendered elements, both lookups return null, and the hiding branch never runs.

I could move this wiring to RowDataBound or hard-code the prefix. Hard-coding breaks as soon as the naming changes, and RowDataBound would split this logic away from the block that builds the controls. Instead I am attaching a PreRender handler to the image and assigning onmouseover inside it. By pre-render the control tree is complete, so ClientID returns the full id. The closure keeps the references to statLabelInfo, markerPanel and popupExtender. The onmouseout attribute stays as it is, because it only uses popupExtender.ID, which takes no prefix. The script text itself does not change.

One thing still to check is that the image is actually rendered and has PreRender raised on every request, including postbacks where rows are recreated from ViewState. A test should render the grid and assert that the onmouseover attribute holds the same ids the label and panel render with. It should also confirm that a cell below the threshold hides its panel on hover.